The label-position and visibility options on our form attributes have drifted. The same intent is spelled several ways across classes, with values like Top, Middle and Block. Reading an attribute no longer tells you where the label will actually appear. The option set is being reduced to a smaller, clearly named one, and every settings class has to follow. In this class, the AES and RSA key fields and the "Verified by relay" checkbox keep their labels over the control. The Messages tab should be visible like the other tabs instead of carrying the Root visibility level.

This class decorates AESKey, RSAPublicKey and KeyVerifiedByRelay with OzA_Form attributes that pass OzA.LabelPosition.Top. All three sit on the Advanced tab, in the AES or RSA group box. Once the LabelPosition enum is renamed, Top probably no longer exists and this file stops compiling. Top means the label sits above the control, so the value that keeps the current layout is Above. I am not choosing Before here. Another class with the same three fields used Middle, and that maps to Before, so the two classes legitimately keep different layouts. I am not unifying them, because that would be a visual change nobody asked for.

createTabPage_Messages builds its OzProvidedTabPage with OzVisibility.Root. The visibility enum is being trimmed in the same sweep, and another class moves Advanced to Visible. I am passing OzVisibility.Visible here as well. That probably changes who sees the Messages tab, depending on how Root was filtered before. I should check how the tab-page code interprets visibility, so I know the tab now shows for ordinary users and that this is intended. The other arguments stay as they are: the icon, the CSS classes and the trailing false.

Every remaining use of the old names needs the same mapping across the project: Top and Block go to Above, Middle goes to Before, and Root and Advanced go to Visible. A full build is the real check. Beyond that, a test or a quick render of this object's Advanced tab should confirm that the key labels still sit above the text areas and the checkbox keeps its "Verified by relay" text. It should also confirm that the Messages tab appears for a non-root user.